Every test project that talks to the MariaDB started by the setup script carries its own copy of the same setup. It copies Varejo.Config from VAREJO_CONFIG (or the default path) beside the tests, prefixes the instance name with "teste_", saves it, and drops and recreates that database. The copies have already drifted in small ways, such as where the config is saved and how the SQL is run. I want one shared way to prepare the test database that all these projects use, this email test fixture included, so a change to it happens in one place.

Today the OneTimeSetUp in this email test fixture does the whole job itself. It reads the config path from VAREJO_CONFIG, falling back to the /tmp/varejo-mariadb default, and copies the file into the base directory. It loads the config through ArmazenadorConfiguracaoBanco, prefixes NomeInstancia, and builds the connection string. Then it opens a MySqlConnection with Database cleared to run DROP DATABASE IF EXISTS and CREATE DATABASE, and saves the config last. The Dominio, Integracao, BancoDados and Executor test fixtures repeat this with slight variations. That is why this file needs System.IO and MySql.Data.MySqlClient at all.

I am moving the steps into a small internal static class, BancoDeTeste, in the Varejo.Testes namespace. Its Criar method does the copy, rename, save and recreate, and returns the connection string. It also exposes Origem for the fixture that needs the MariaDB directory. I am choosing a source file compiled into each test project over a shared test assembly. That avoids a new project reference and keeps the class internal. The helper saves the config before opening the connection rather than after. The connection string comes from the in-memory object either way, so for this fixture that is probably harmless. Here the setup shrinks to a single call to BancoDeTeste.Criar() before ExecutorDbDeployPontoDeVenda.Executar. Because the file copy and the SQL now live in the helper, the two usings can go and Varejo.Testes comes in.

The email test project's build file still needs a look, to confirm it actually includes the shared source file. A test run should show that the fixture still gets a fresh "teste_" database that dbdeploy and NHibernate can set up, with a Varejo.Config already in place beside the tests.